The savepoint rollback-and-commit test only ever runs against the ODP.NET Oracle database factory. We want the same scenario to run under the other Oracle factory as well, so savepoint behaviour is checked for both providers and not just the default.

Right now J9_SavepointRollbackAndCommit calls Db.Open(), and the test helper hard-codes DbManager.DataBaseFactory to a new OracleODPNetDataBaseFactory. A test cannot pick a different provider. I'll add an optional IDataBaseFactory parameter to Db.Open that falls back to the ODP.NET factory when null, so every existing caller behaves as before. The theory then takes a Type per InlineData row and creates it with Activator.CreateInstance. I use a Type because attribute arguments must be constants, so an instance can't be passed directly. One row stays on the ODP.NET factory and the other uses OracleNetDataBaseFactory, which keeps the change to a single method instead of duplicating it.

Once both providers share the test, the ODP.NET factory's savepoint Save/Rollback probably needs the fully qualified Oracle.DataAccess.Client.OracleTransaction. A bare OracleTransaction can be ambiguous or resolve to the wrong type. That factory may also need an empty SetDbType override. The test should pin down that row counts come out as expected (5 under the ODP.NET factory and 6 under OracleNetDataBaseFactory).